The full-screen background box in the menu screens is drawn with a hard-coded 1024 by 768 rectangle rather than the screen's design size. If the design dimensions ever change, the background no longer matches the scaled GUI area. It should always cover exactly the design area.

In MenuScript's GUI drawing, I back up GUI.matrix, set a TRS matrix using this.scale, apply bgSkin, and then draw a GUI.Box at 0,0 with a literal 1024 by 768 size. The class already has this.originalWidth and this.originalHeight, which probably hold the design resolution that scale is derived from. The literal repeats that information, so the background box depends on those numbers staying in sync with the fields by hand.

I am replacing the literals with this.originalWidth and this.originalHeight. I am not computing the size from Screen dimensions, because the matrix already maps design space to the screen, and the box has to stay in design space. TrackSelectMenu and SettingsButton draw the same box with the same literals, so I am updating them in the same way. In SettingsButton, the comment about a 1024x768 design area is now tied to whatever the fields hold and still needs a look. The button rectangles in these classes stay hard-coded. A test should check that the box spans the full design area under the scaling matrix.